Relay signal captions show the wrong port number. The last two characters of the signal id's hex form are read as decimal, so ports from 0A upward either fail to parse or come out wrong. Relay captions should show the correct port in both places they are built. Separately, saving the caption for a focused signal should not overwrite it with an empty or stale text when the markdown caption box is not visible.

In the two places that build a relay caption, the code formats `id` with `ToString("X8")`, takes the last two characters and passes them to `int.Parse` with default settings. That reads them as decimal. A value like "0A" throws a FormatException, and "10" gives ten instead of sixteen. The caption then shows the wrong value after adding 6. The fix is to parse with `NumberStyles.HexNumber` so the parse matches how the string was formatted. I'll keep the substring approach rather than switching to masking `id & 0xFF`. That keeps the change small and consistent at both sites. A test should check that an id ending in 0x0A shows port 16 and one ending in 0x10 shows port 22.

In the caption-update path further down, `text` is only taken from `txtCaptionMD` when that box is visible. Otherwise the code falls through and writes whatever `text` held into `_valueProperties` for `_focusedSignalUnique`. Returning early when the box is hidden stops that overwrite.